EnCrypt in AutoloaderLib feeds its UTF-8 plaintext into the CryptoStream one byte per call, in a loop. That is slow and noisy for what is one bulk operation. The method should hand over the whole buffer at once, while the ciphertext it returns stays byte-for-byte the same.

Right now EnCrypt turns DataToEncrypt into a UTF-8 byte array and then calls WriteByte on the CryptoStream for each element. Only after that does it call FlushFinalBlock and read the MemoryStream out with ToArray. Every WriteByte goes through the stream's per-call overhead and buffering, so long strings pay for it once per byte. A single Write(buffer, 0, length) does the same job in one call, and CryptoStream does its own block chunking on the way to the TripleDES transform. The key, IV, padding and flush sequence stay as they are, so the output should not change. I'm also renaming the array to plaintext so it matches the DES helper in the security library, which gets the same single-Write treatment.

An empty string is a case to cover: Write with length zero is a no-op, and FlushFinalBlock still emits the padding block, same as the empty loop does today. A test should encrypt a few strings with a fixed key and IV, including empty, multibyte UTF-8, and lengths not a multiple of 8. It should then check that the bytes match those from the old per-byte path, or that they round-trip through the matching decrypt.